The till form's startup code no longer builds against the current shared libraries. Several libraries now expose their own `defs` and `Utils` modules, so unqualified calls like `Utils.LoadAccessRights`, `Utils.GetIdCaisse` and `defs.gDBConfigMgr` are ambiguous or resolve to the wrong place. The label-type value used to decide whether label printing is enabled no longer matches the label enum. I want the till to compile again and to start up exactly as before: same option loading, access rights, update check, till-id handling, offline sales sync and logo display.

Today the Load path of frmCaisse2 leans on whichever `defs` and `Utils` the project imports happen to resolve to. It initialises the date shortcut manager through `defs`. When -S and -d are given, it turns off saving database options through `defs.gDBConfigMgr`. It then calls a string of helpers on a bare `Utils`: access rights, image directory, supplier visibility, local VAT, till id, framework detection, logo. The offline sales sync goes further and calls `GetIdCaisse` with no qualifier at all. That worked while only one module of each name was in scope. Now slCommun, slConnect, slCaisse, slStock and others each carry their own `Utils` or `defs`, so the compiler cannot pick one, or may pick one that lacks the member.

The fix is to say explicitly which library owns each member. I can't just add or reorder an Imports, because the form uses members from several of these modules side by side. Only full qualification names the right one at each call site. The grouping is probably as follows. Date shortcuts, access rights, image directory, CanShowFourn, LogOperation, DetectFramework and GetLogoImage belong to slCommun. The database config manager belongs to slConnect. InitLocalTVA and GetIdCaisse belong to slCaisse. I still need to confirm each member really lives where I point it. A wrong guess fails to compile, so the build itself checks this. The partner files follow the same pattern: the pointage file qualifies DisplayStockArt with slStock, and frmOptionsExt splits its `defs` uses between slCommun and slBase.

The two bare `GetIdCaisse(dateString)` calls in the sales-sync loops need the same treatment as the `Utils.GetIdCaisse(Nothing)` call in Load. They should all go through slCaisse. That way the live till id and the per-date ids for offline files come from one implementation. The id codes keep their meaning: 0 means none yet, -2 means closed, -1 means offline, and above 0 means an existing till. The -2 branches that skip a closed day's file stay as they are.

The label check is the one place where a value changes, not just a qualifier. `HasDefaultEtiq(typeEtiqEnum.kCaisseEtiq)` refers to a member that probably no longer exists in the current enum. The model-selection handler is moving from `Article` to `product`, so I use `product` in Load as well. Then the menu is enabled at startup for the same label type the user picks in the dialog. Before, the two sites named different members, so this alignment is intended. I should check that a stored default for the till's labels maps to `product`, or existing installs may start with printing disabled.

The point of the change is that nothing should behave differently. The order of steps in Load stays the same, including the early returns after a failed connection or update check. The thread that runs framework detection just gets a fully qualified AddressOf. The pointage enum renames to Depart and Arrivee live in the partner file and keep the same present/absent logic.

For tests, the new CaisseTests already covers what matters here. It runs the connection step with a command-line server and database set, starts the process so Load actually runs, and round-trips cCaisseOptMgr options. I'd want them to confirm that Load gets through option loading with the command-line path active, and that the options file and its single backup are still written the same way. A compiling build plus these passing is the main evidence that the qualified names resolve to the intended members.